When a channel is hidden in the input row and a DCA or group strip is then added or removed, the hidden channel strip shows up again. Hidden channels should stay hidden whatever strips come and go, so the row matches the channel configuration.

Right now the row's refresh removes and re-adds the strips, then sets each channel strip's Visible from IsVisiable(i), then calls FitWidth. FitWidth only adds up the widths of visible channel strips and of every strip past _chanCount. Adding or removing a DCA or group strip probably goes through the panel's UpdatePanelStatus, which appears to make every strip visible and then call FitWidth without the refresh step. So a hidden channel comes back. The width still leaves it out, which probably pushes the last strips past the row's edge.

I am moving the visibility loop into FitWidth. Then every path that resizes the row also puts hidden channels back to hidden. One strip per channel stays in the row, because the main window indexes them, so I only change Visible and keep the strips in the list. The test should hide one channel through ReflashView, add a channel to a group DCA, and check that the strip stays hidden and that the new DCA strip's Right is within the row's Width. It should then remove the channel again and check that the strip is still hidden.